When a skill is bought and its level goes up, the buy dialog still shows values from the old level. For example, the cooldown text is stale. The level-dependent values on a skill (skill value, duration, time cost) should always match its current level, whatever code sets that level.

Right now `SkillInfo.level` is a plain public field. The derived values such as `skillValue` are only recomputed when someone calls `Init()`, and `Init()` reads `level` through `GetSkillValue` and similar methods. Any caller that bumps `level`, such as the store purchase path, and forgets `Init()` leaves `skillValue`, `duration` and `timeCost` describing the previous level. The dialog then shows the wrong cooldown. I could hunt down every writer and add an `Init()` call, but that is fragile. Instead I'll turn `level` into a property over a private `_level` whose setter calls `Init()`. Existing `x.level = n` and `x.level++` call sites keep compiling unchanged.

One thing still needs a look: whether the constructor or `Init()` itself assigns `level`. If `Init()` did, the setter would recurse. Since the constructor probably calls `Init()`, the setter shouldn't be needed there. A test should buy a coin skill and check that the dialog shows the new level's cooldown: 480 at level 2, from 600 - 2 * 60.